The job scheduling code in the server service targets an older Quartz.NET API, where jobs implement a void Execute and scheduler calls return values directly. The project is moving to a newer Quartz.NET, in which those calls are task-based, and to a MySQL-backed job store in place of SQL Server. Until the job classes and the scheduler-facing code follow the newer API, the service does not compile, and no scheduled work runs: room-status changes, reports and charging. The jobs should keep their current behaviour, including logging and swallowing errors, on the new library.

In this file `EveryDayJobImpl.Execute` is declared `void`, and two planning methods read an existing trigger by calling `QuartzBusiness.sfFactory.GetScheduler().GetTrigger(...)`. Both calls treat the result as a plain `IScheduler` or `ITrigger`. One method uses a per-hotel key, "ChangeRoomStatus-" plus `item.HotelCode`. The other uses a plain "ChangeRoomStatus" key. In the newer Quartz.NET, `IJob.Execute` returns a Task, and `GetScheduler` and `GetTrigger` return tasks too. So this file no longer compiles against the upgraded package. The same mismatch appears in the other job classes and in `QuartzBusiness`.

I could turn `Execute` and the planners into async methods. That would spread async through callers that are synchronous today, and `QuartzBusiness` is being converted to blocking `.GetAwaiter().GetResult()` calls anyway. So I keep this file synchronous as well. `Execute` keeps its current body, and its try/catch still logs and swallows exceptions so the scheduler never sees a failure. It then returns `Task.CompletedTask` at the end. I call `GetAwaiter().GetResult()` on both the scheduler and the trigger lookup, instead of `.Result`, so that any exception comes out unwrapped rather than as an AggregateException. Blocking inside a Quartz worker thread should be acceptable because there is probably no synchronization context there. The `tri == null` check, which skips hotels that already have a trigger, must keep working. `GetTrigger` still yields null when there is no match, so that check needs no change.

Every `IJob` implementation and every scheduler call elsewhere needs the same treatment. The Quartz properties also need the MySqlConnector provider and the MySQL delegate. The `selectWithLockSQL` that still uses SQL Server's `UPDLOCK` probably needs a look for MySQL. A test should check three things: the project builds against the new package; a first planning run creates the ChangeRoomStatus triggers and a second run does not add duplicates; and an exception inside `Execute` is logged while the returned task still completes.